The FightHUDText.Type enum still carries a second set of replay-style alias names: DAMAGE, CRIT_DAMAGE, CURE, CRIT_ADD, BUFF_DAMAGE and ABSORB. They duplicate the kinds the fight and the buffs already name. The enum should keep only the names actually in use, and its comments should still explain how a shield buff's numbered damage type maps onto the damage-over-time kinds.

The Type enum lists the real kinds up to Dot. After Dot it lists aliases. Harm, Crit, Add and CritAdd are the names the fight and the buffs use. DAMAGE, CRIT_DAMAGE, CURE, CRIT_ADD, BUFF_DAMAGE and ABSORB are an upper-case set that the doc comment attributes to the replay. BUFF_DAMAGE is Dot - 1, so a buff's type n lands on BUFF_DAMAGE + n, which is Dot + n - 1. ABSORB is just DamageToShield. I want to drop that replay set and keep Harm, Crit, Add, CritAdd and DamageToShield. Since no other file changes along with this, I still need to search the project and confirm nothing references the dropped names.

BUFF_DAMAGE carries the only real explanation, the offset arithmetic. Rather than keep it as a named constant, I'll restate that arithmetic in terms of DamageToShield: type n shows as DamageToShield + n - 1, which equals Dot + n - 1. The summary comment should then mention only the fight and the buffs. The enum values stay unchanged, so Dot must remain the last kind with its own value. A test should check that DamageToShield + n - 1 still equals Dot + n - 1 for n from 1, and that the project still compiles.